The crafting test for the worn sword only covers the easy case: the sword is worn, its drawing is present, and crafting succeeds. It never checks what happens when the player reopens the crafting window with a second sword and is short of ore. The window may show stale counts, or the crystal payment for missing materials may never be offered. I want the test to cover this second round, so that listing a freshly acquired sword and paying for its missing ore stay working end to end.

Right now DrawingCraftsWornSword enters with a default role, wears the sword, opens the forge's assemble view and crafts. It then asserts that the worn item's BaseId is 7. Nothing in it uses the bag, gold or crystals. To exercise the second drawing I need the role to start with something placed in the bag at slot 6 and with 20 gold. EnterWithRole already takes a setup callback, so I give it one that calls w.Place on r.Bag and sets r.Gold. I'm deliberately not writing a separate test, because reaching the state I care about depends on the window having already been used once.

The second sword comes from the GM chat command, "/GM 12 1 1", typed into ChatUI/input the same way the practice test gives itself Dans. I open the bag and wait for "[item0001]" in the first cell, so I know it has arrived before touching the forge. Then I close EquipAssemble and open it again. This is the edge I care about: the view has to rebuild its list, and IconCell1 should read "0/2" for the missing ore.

Pressing AssembleBtn should then bring up the MessageBox "Pay 20 crystals for the missing materials?". After I confirm with YES, MasterInfo/Money should read "0" and Bag[0] should hold BaseId 7. Pinning both the displayed money and the server-side bag item shows that the payment was taken and the craft really happened. The server-side handling of the GM command and of paying for crafting probably still needs a look.